Picking up an item while already holding something can leave the wrong item equipped, because the index used for the current item does not always point at the item just added. Also, interacting with a Hot Tray that has no nuggets or fries left puts an empty object into the inventory. The newly picked-up item should always become the equipped one, and an empty tray should add nothing and leave the current item as it was.

When inventory is not empty, the pickup path hides currentItem and does itemIndex += 1 before the new item is appended with inventory.Add(temp). That only lines up with the new slot if itemIndex was already the last index. If the player had cycled back to an earlier item, the index ends up pointing at some other existing entry. The fix is to set itemIndex to inventory.Count before the Add, because that is exactly the index the appended item will occupy.

The second problem is that temp starts as new GameObject(). The FoodSource branch only replaces it when the Hot Tray still has nuggets or fries. Otherwise the stray empty object gets added, and GetComponent<Rigidbody>() on it returns null further down. I'll start temp as null instead. If nothing assigned it, I undo the earlier hiding: reactivate currentItem and restore itemIndex with inventory.IndexOf(currentItem), rather than trying to reverse the arithmetic. Then I call Interact(hit) and return so the tray still gets its normal interaction. I still need to confirm that Interact on an empty tray can't recurse back into this pickup path. Tests should cover three cases: picking up while holding an item at a non-last index equips the new item, an empty tray leaves the inventory count and currentItem unchanged, and picking up with an empty inventory still works.